The test that selects a text box and checks that the address buttons are disabled only reads the buttons' Enabled flag. It should also prove that pressing Envelopes while a shape is selected opens nothing. A disabled flag alone does not show that a click gets ignored, and users on a shape should never see an address dialog.

Today the test selects a text box, runs `WordHost.Program.Run` with just "WindowSelectionChange", reads `Button("rbEnvelopes").Enabled`, then moves the selection onto text and raises the event again. The count that `Desktop.RunAnswering` returns is stored as `errors` and asserted to be 0. Judging by how the related ribbon test uses the same kind of count, it is probably the number of forms that got answered, so `errors` misnames it. I rename it to `opened` so that 0 reads as "no form appeared".

To cover the click, I pass "rbEnvelopes" to `Run` as a step after the selection change, while the shape is still selected. Any form it brought up would be answered with "buttonOK" and counted. I need to check that `Run` accepts and performs further steps after the event name in order. The other assertions stay as they are: disabled on the shape, and both rbEnvelopes and rbLabelsMailings enabled once text is selected. I also rename the test to say that nothing opens on a shape.